The example program and the tests run under whatever culture the host machine has, but the front end's machines are pt-BR and the code parses numbers in the current culture. On machines with another culture the results differ. The program and the tests should behave as they do on the front end's pt-BR machines.

This top-level program starts by taking the connection string from args, or a default one. It writes the encrypted form to Conecta.include and builds the provider through NativeInjectorBootStrapper. Nothing sets the culture, so number parsing in the current culture follows the machine it runs on. Decimal separators probably get read differently on a non-pt-BR machine than on the front end's machines, where pt-BR uses a comma. Rewriting every parse to use an explicit culture would touch a lot of code. It could also drift away from how the front end really runs. The lighter fix is to make pt-BR the culture in effect.

I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to pt-BR as the first statement, before any work is done. Setting both covers the main thread and any threads created later. The test project needs the same thing, but it has no single entry point. A ModuleInitializer in a small internal class does that job. Tests should then check that parsing gives the pt-BR results whatever the host's own culture is.